Several things in the test scenes that the game is built into do not behave the way the real game does. When a multiplayer request is cancelled, the failure notice should appear even if the status panel goes away. Cars placed on the starting grid should be close enough to the road's waypoints that the game can find a respawn point for them. Boosts should noticeably improve grip, and handling upgrades should scale the right friction values. Without these fixes the multiplayer-cancel, idle-respawn and driving tests cannot check real behaviour.

The scene builder describes the garage GUI hierarchy as strings, and it currently nests m_goMultiplayerFailed under m_goMultiplayerStatus. Cancelling a search probably hides the status panel. That would take the failure notice down with it, so the cancel test's check on m_goMultiplayerFailed could not hold. I am moving the failure object out of that parent so it can be shown on its own. Where it ends up in the hierarchy still needs a check, so that it stays reachable under m_goMultiplayer or the GUI root.

The grid slots sit 3 m either side of the road's centre line. RoarCar looks for its respawn waypoint within 2 m, so a car at ±3 m never finds one. That matters for the idle-respawn tests. I am halving the offset to ±1.5 m, which is inside that range and still leaves the two columns 3 m apart. I am adding a short comment saying why, so nobody widens the spacing again. A test should pin down that every grid car resolves a respawn waypoint at the start.

Grip is set up the wrong way round. The vehicle's tireFriction is set to 3, but the game's boost probably works by setting that value to 2. With a base of 3, a boost would lower grip instead of raising it. I am leaving tireFriction at EVP's default of 1 and putting the base grip of 3 on each EVP.Wheel's sidewayFrictionFactor. A boost to 2 then doubles grip instead of cutting it.

The handling upgrade packs have the same mix-up. Their tireFriction currently starts at 3 and rises by 0.25 per level, while side friction front and rear start at 1 and rise by 0.1. I am swapping them, so tireFriction becomes 1 + 0.1·level and sideFrictionFront/sideFrictionRear become 3 + 0.25·level. This lines the packs up with the new base values. Tests should check that a boost increases lateral grip, and that an upgraded car's friction values match its pack.